The code in the multi-project design form carries needless temporaries. In the grid-filling loop, a row variable is declared as null and assigned only later. In `GetProjectName`, a local is held just to be returned. Tidy both so the code reads directly, with no change in behaviour.

In the loop over `MultiProject.Projects`, `r` is declared as a `DataGridViewRow` set to null. It is then assigned from `dataGridView1.Rows[i]` right after `Rows.Add()` returns the index. The null start is never read, so I can declare and assign `r` in one statement. The order stays as it is: add the row, take the index, fetch the row. `r` still gets its `cnProject` value and its `Tag` as before. `GetProjectName` puts the result of `Path.GetFileNameWithoutExtension` into `name` and returns it on the next line, so returning the call directly gives the same result.

I'm not using `var` for the row. Keeping the explicit `DataGridViewRow` type keeps the declaration as clear as it was. I'm leaving the other variables and calls in the loop alone, since they are outside this cleanup. Neither change alters behaviour, so nothing else needs to change. An existing check of the grid contents would probably be enough. A simple test could also confirm that `GetProjectName` still strips the folder and the extension from a path.